When a player closes a finished mini-game or video, the game shuts down entirely. With the picture still in view, it stays dead until the tracker loses and re-finds it. Closing should restart tracking so the content still in view comes back on its own. Today the player has to look away from the picture and back to get anything.

At present the beer demo's exit button stops the big video (the log says "video: stop on bigVideoPlane") and hides the video plane and the exit button. It also leaves GameManage's isGame false, and nothing comes back until a new track event arrives. The other close buttons work the same way, such as the ball-toss success button and the red-packet button, which is why their tests fire a manual "track … lost/found" afterwards. The cause is that these exits end the game but never tell the tracker to re-evaluate what it already sees. I want each exit to restart the tracker, so a target still in view is found anew. This way the dismiss path goes through the same found logic that already runs, and I avoid calling intro code by hand from each button.

In this test, the exit is clicked, half a second passes, and then the test expects the beerDemoMode sound on the fresh clone and an active LHJ_ChuChangParticles in place of isGame being false. The other tests drop their manual second track. One draw test now sends "track lost" before its clicks, so the restart finds nothing. A draw ending together with its machine must not throw.